The retrieve-emails action in the mailbox plugin does the product-key check and builds the e-mail list in a single method. The listing cannot be reused or exercised on its own inside the assembly. It should be separable, with the action behaving exactly as before.

Right now ExecuteRetrieveEmails calls Utils.ValidateProductKey with the organization id, then reads the parameters into ListOptions and builds the result, all in one body. I want the listing part in its own internal method, ListEmails, with the same context, service and parameters arguments. ExecuteRetrieveEmails keeps the key check first and then returns what ListEmails gives. I move the result local and everything from ListOptions onward unchanged, so parameter handling and folder selection stay as they are. Keeping the check in the action's own path, rather than pushing it down into the listing, leaves the order of operations unchanged.

ListEmails has no check of its own, so its doc comment should say that callers check the product key before calling it. Anything else that calls it later needs a look for this. A test should pin two things. The action still fails through ValidateProductKey before any listing happens. And for a given set of parameters, ListEmails returns the same e-mails the action returned before.